The server-side raise overloads of EventTeleporterStoneAnswer do not build. They read TypeKey straight off EventTeleporterStoneAnswer_Meta.Instance, and that member is not reachable that way. Because of this, the server cannot create and send teleporter stone answers to clients. The event class should compile and raise these events as before.

Both server-only creation paths first check BoltCore.isServer. They then call Factory.NewEvent with EventTeleporterStoneAnswer_Meta.Instance.TypeKey and cast the result to EventTeleporterStoneAnswer. After that they set Targets, TargetConnection and Reliability. The likely cause of the failure is that the meta class implements TypeKey explicitly on the Bolt.IFactory interface, so it is not visible as a public member of the meta instance. Casting the instance to Bolt.IFactory before reading TypeKey should reach the same key without touching the meta class.

I prefer this over making TypeKey public on the meta type. That would change the shape of a generated-style meta class that other event metas probably follow too, so whether they share the issue still needs a look. Both overloads need the identical fix; everything after the lookup stays as it is. A test should raise the event on a server and confirm NewEvent returns a non-null EventTeleporterStoneAnswer with the given targets, connection and reliability. It should also confirm that a non-server still gets the BoltException.